The check on the ORDER BY text in `ControllaOrdinamento` accepts any mix of letters, digits, underscores, spaces, commas, dots and square brackets, so arbitrary words pass along with column names. It should accept only a comma-separated list of column names, optionally dotted or bracketed, each optionally followed by ASC or DESC. Anything else should be rejected.

Today `ControllaOrdinamento` checks `ColsOrder` against a single character-class pattern. That pattern only limits which characters may appear, not how they are arranged. So "td_anno DESC, td_numord" passes, but so does any sequence of extra keywords made of the same characters. Stray commas, dots or brackets in odd places also pass. Since this text goes straight into ORDER BY and cannot be sent as a parameter, I want the check to describe the allowed grammar rather than an alphabet.

I'll build the grammar from a fragment for one item. A name part is either a bracketed identifier, which may contain letters, digits, underscore and spaces, or a plain identifier. Parts can be joined by dots, and an optional ASC or DESC follows after whitespace. The whole string is then one item followed by zero or more comma-separated items, with optional surrounding whitespace. It is anchored at both ends and case-insensitive, so "asc" and "Desc" work. Null and empty strings still return unchanged, and failures still throw the same ArgumentException on "ColsOrder". The doc comment needs to describe the new rule. Tests should cover these cases:
- Accepted: bracketed names with spaces, dotted prefixes, mixed-case directions, and spacing around commas.
- Rejected: trailing or doubled commas, two directions on one item, unbalanced brackets, extra words after a column, quotes, semicolons and "--".